On the wage ledger (賃金台帳) screen, 印刷 and プレビュー interfere with each other under Mono. If you open the preview and then print, the print does not produce the expected output. If you print first and then preview, the preview does not draw on screen. Each button should keep working no matter which one was used before, so that a user can preview, then print, then preview again in a single session.

In frmtinginbo, printing sets PrintDialog1.Document to CsmDocument1, shows the dialog, and calls CsmDocument1.Print() on OK. Preview sets PrintPreviewDialog1.Document and shows that dialog. Under Mono both dialogs replace the document's PrintController, and neither puts it back. After a preview, CsmDocument1 still carries a preview controller, so Print() probably renders to the preview and not the printer. After a real OK on the print dialog, the document keeps the dialog's wrapping controller, so the next preview's PrintPage runs with IsPreview false. My fix is to save CsmDocument1.PrintController before each ShowDialog and restore it afterwards. For preview that is after the dialog closes; for print it is after Print(). I prefer this to creating a new StandardPrintController each time, because the document's own controller may be something other than the default. frmkohokenprn's preview has the same pattern and needs the same restore.

I want two tests. The first cancels a preview, then prints with OK and checks that the output for 社員1 contains 260,000. The second has to press the print dialog's AcceptButton itself through a timer, because the existing Answer helper only closes the dialog and Mono wraps the controller only on a real OK. After that it previews through Button3 and asserts that every PrintPage saw IsPreview true, and that there was at least one PrintPage.